When a leaderboard update arrives that does not include the local player, the client fails to show the total player count. The count label should still show the new total even when the local player has no place yet.

UpdateLocalLeaderboardCell picks a cell index from the local player's info. If IsLocalPlayerInTop holds, it uses Position - 1, and otherwise the last cell, LeaderboardCellsCount - 1. When the event leaves the local player out, Position is probably 0. That either gives index -1 or overwrites the last row with an empty local entry. The failure likely stops the rest of the update from running, including the write to the total-players label. I want to guard for Position == 0 and return early. That is simpler than changing IsLocalPlayerInTop or the index math, and it leaves the top rows as they are.

What still needs a look is whether the total count is set independently of this method, so the early return does not skip it. In the test, before the existing event, I send an event with only Eve at 40 (id 5) and TotalPlayersCount 8. I then assert that totalPlayersNumberLabel reads "8". After that, the normal Bob/Alice event still has to fill the board.